Saving lever directions on the remote control XS drive screen reports "Changes have been saved successfully" even when the controller rejects a write. It also has no error handling of its own. Rejected writes should stop the save and show a clear error naming the lever.

Today the save loop calls _connectionV2.ReadGeneralDataAsync with a "BW0,5,{index}={mask},0,0,0" command for each lever in order and throws away the reply. The only check on a failed write is whether the call itself throws. If the device answers with an error string, the loop carries on and the success MessageBox still appears. There is a try/finally but no catch, so an exception from the connection is not handled inside this method.

I'll keep each reply and throw if it contains "ERR", naming the lever. The comment already promises that a failure stops the remaining levers, and throwing does that. I'll add a catch that sends everything to GlobalExceptionHandler.Show with the "Unable to save 'Lever Direction' data." message, and leave the finally alone. The Contains check is loose, and I should confirm the device's real error format. I'm also not sure the reply can never be null. A test should cover a rejected second lever: no later writes are sent, the error shows, and there is no success box.